The using directives at the top of this manager file inside the Assets.Code.Managers namespace are written with the global:: alias. No other file in the codebase does this. They should be written as plain namespace imports so the file reads like the rest of the project and is easier to maintain.

Today the file sits in namespace Assets.Code.Managers and imports Assets.Code.Model, its Content, Messages, Player and Proto sub-namespaces, Assets.Code.Utils and Assets.Code.Managers.Network, all through global::. The prefix only matters when a nested name hides a root namespace. The sibling files I'm looking at import Assets.Code namespaces without it, so dropping it lines this file up with them. The existing alias ShortEventRewardsMessage = Model.Proto.ShortEventRewardsMessage already relies on relative lookup, which suggests the plain form resolves here.

The risk is name shadowing. Because these usings sit inside the namespace block, Assets.Code.Model is looked up relative to the enclosing namespaces first. If any Assets.Code.Managers.Assets type or namespace existed, it would capture the lookup. I still need to check that nothing like that exists. The plain forms should then bind to the same namespaces as before. The check is simply that the project compiles and that the manager's behaviour is unchanged, since nothing else about the file moves.